During a migration, the table checklist ticks the wrong boxes. From "Selecteurs" onward, each table ticks the box of the table before it, so "Selecteurs" shares a box with the first entry. Each migrated table should tick its own entry so progress reads correctly.

In Form1, the Select Case that reacts to each table being migrated calls CLBTables.SetItemChecked with an index, then advances ProgressBar1. The case just before "Selecteurs" checks index 0, and "Selecteurs" also checks 0. Every later case is one lower than its place in the list: "Animal" checks 1, "Evenement" checks 2, and so on up to "ActesRegie" at 9. The cause is probably that "Selecteurs" was added to the list without shifting the indices after it. I will raise each index from "Selecteurs" onward by one, so "ActesRegie" checks 10, and leave the ProgressBar1 values as they are. I prefer this to reordering the checklist items, because the item order probably already matches the migration order and the labels users see.

The migration test in MigrateurTests currently asserts the buggy indices {0, 1, 2, 10} for a base holding InfoTroupeau, Animal and Evenement rows. It has to expect {0, 2, 3, 10} instead. That pins down that index 1 stays unchecked when "Selecteurs" is not reached, and that "Animal" and "Evenement" tick their own boxes. Index 10 stays in the expected set, but I still need to look at what checks it for this base. The progress value of 100 and the "Opération terminée" message assertions stay as they are.